When a field selection on the carrier screen asks for details about a general, the request is labelled with lobby packet ids (LOBBY_AIINFO_REQ/ACK, LOBBY_LORDGET_REQ/ACK). The payload, however, is a game-server message (GS_AIINFO_REQ or GS_LORD_GET_REQ). This happens both for empire NPC generals seen by a master-level user and for other users' generals. The ids sent and awaited should match the payload type, so the right server handler receives the request and the client picks up the matching reply.

In `MainFieldSelector_Carrier`, the branch for `MasterLevel > 0` with `IsEmpireNPC` builds a `FLATBUFFERS.GS_AIINFO_REQ` with the building's x and y. It sends it through `NFlatBufferBuilder.SendBytes` tagged with `LOBBY_AIINFO_REQ` and `LOBBY_AIINFO_ACK`. The other branch builds `GS_LORD_GET_REQ` from `foBuild.uid` but tags it with `LOBBY_LORDGET_REQ` and `LOBBY_LORDGET_ACK`. The packet body and its id come from different families, so the request probably goes to the wrong handler and the expected reply id never arrives. The same mislabelling shows up across many callers: base or group ids (`GS_COMMON_BASE`, `GS_USER_BASE`, `LS_BEGIN`) and CG_/SG_/ID_ prefixes are used where the concrete GS_ request or ack belongs. I'm fixing it everywhere in the same pass, including the Isle selector's equivalent of this exact code.

Here I keep the request/ack shape this file already uses and only swap in `GS_AIINFO_REQ`/`GS_AIINFO_ACK` and `GS_LORD_GET_REQ`/`GS_LORD_GET_ACK`. The Isle selector passes the REQ id twice instead. I'm not copying that form here because this caller clearly means to name a reply. I still need to confirm that both ACK values exist in `ePACKET_ID` and that a reply handler is registered under them, since nothing else in this method consumes the response. The builder lambdas stay as they are. A test should cover both branches and assert that the id pair passed to `SendBytes` matches the flatbuffer type being built.